When a player reaches the home screen through the start screen (after the promo has been seen) and picks a slot in the experience selection, then opens the scan gauntlet, BumblebeeMenuScene stays loaded underneath the scan scene. Opening the scan gauntlet should leave only the scan scene, with no menu scene behind it, however the player reached home.

ShowStartScreen loads BumblebeeMenuScene, additively unless goBack is set, and then shows StartingScreen. It never records that the menu scene is up, though. The menu scene loaded on this path therefore probably goes unnoticed by whatever later tears the menu down. ShowScanGauntlet most likely checks isMenuSceneLoaded before unloading, so on this path the scene is skipped. Other entry points into the menu presumably set the flag already. The smallest consistent fix is to set isMenuSceneLoaded = true in ShowStartScreen, next to the load call. Changing the scan gauntlet to always unload by scene name would hide the mismatch rather than fix it. The flag is correct for both load modes, because the scene is loaded either way.

The test needs to reproduce the exact path. It writes GlobalData with hasSeenPromoScreen = true, reloads it, and starts from the Empty scene. It calls ShowStartScreen, checks that the menu scene is valid, and selects slot 1 in ExperienceSelection to reach HomeScreen. Then it opens the scan gauntlet and asserts that ScanGauntletScene is valid and BumblebeeMenuScene is not.